The actor list for an entity, and the actor count in its change insights, include an empty or missing actor when a change was saved with no user. That produces a blank entry in GetActors and inflates ActorsCount. Only real actors should be listed and counted.

Right now both the distinct-actor query and ActorsCount filter on EntityId and on ActorId not equal to the empty string. When a change is saved with no current user, ActorId is stored as null, probably as a BSON null or a missing field. The Ne-"" test does not rule that out, so null leaks into the Distinct result and into the count. The fix is to add a second Ne condition against null to both filters, next to the existing empty-string one. I keep it in the query instead of filtering the list afterwards, so the count stays a server-side operation and the two methods stay consistent.

I'm fairly sure Mongo's $ne: null also excludes documents where the field is missing, which covers both cases. The test host's Save has to accept a nullable actorId so that tests can record anonymous changes. The tests should pin several things down. Mixing null and "" actors into the GetActors case must still give only the three real users. An extra anonymous change must raise ChangesCount and become LastChange, while ActorsCount stays at 2.